These model classes no longer build against the current DTO lookup helpers. The calls that fetch a customer bank account by foreign key and list the related mandate classes use an argument name the helpers may no longer accept. They should compile and load the same rows as before.

The lazy property checks that CustomerBankAccountFK is at least 1 and then calls DTO.CustomerBankAccount_X with the filter passed as the named argument whereClause. BankAccountMandateClassBankAccountMandateFKs passes its filter to DTO.BankAccountMandateClass_X the same way. In other models these helpers' parameter is being renamed, for example from sqlWhereClause to sql, so a named argument breaks whenever that name changes. I could switch to whatever the new name is. Passing the filter positionally is sturdier, though, and matches how several sibling models already call their DTO helpers. I still need to confirm that the filter string is the first parameter of both helpers.

Behaviour should not change. The null return for keys below 1 stays, and so do the cached backing field and the [0] index, which assumes at least one row. The unused sqlFilter argument also stays as it is. A test should check three things. The property returns null for a zero key. A second access returns the same cached instance. The mandate collection comes back for a known EntryID.